After the two flows in this UI code finish (one of them being the decypherDiary flow), the game state still says the current game was loaded from an autosave, even though no save is loaded. Later logic then treats a fresh game as autosave-based. The flag should reflect that no save is loaded, matching first entry.

In both coroutines, after waiting on WaitForFixedUpdate, the code sets VarG.currentGameLoadedFromAnySave to -1 and then sets VarG.currentGameLoadedIsAutoSave to true. That pair contradicts itself: -1 probably means no save slot is loaded, yet the autosave flag says the game came from one. The comment in the first routine even states the true value is deliberate and differs from first entry. I think that is the bug. Anything that later branches on the autosave flag probably misbehaves after these flows. It should match the state on first entry, where no save is loaded.

The fix is to set the flag to false in both places and to rewrite the comment so it says we now behave as on first entry. I keep the -1 assignment, loadWithPreLoadedStep, and the KeyboardInputs.Unlock call as they are. I still need to check which readers of currentGameLoadedIsAutoSave relied on the old true value. A test should confirm that after either flow the flag is false while currentGameLoadedFromAnySave is -1.